The automatic scale control sometimes carries out a PLC handshake confirmation twice: the upload-off acknowledgement, the metering flag write, or the discharge flag write. When a signal fires again, or two background workers start close together, the confirmation routine runs again even though it has already been done. The result is duplicate log entries, repeated database writes and repeated writes back to the PLC for what is one event. Each of these three confirmations should run once per handshake, no matter how many times the trigger is seen. That keeps logs and weighing records correct.

Right now each handshake follows the same pattern. The trigger code creates a BackgroundWorker whose DoWork simply calls UpLoadOFF, MeteringFlag(strValue) or DischargeFlag(strValue). Each of those methods first sets its own bool, isUpLoadOFF, isMeteringFlag or isDischargeFlag, and then builds arrLog and does the rest of its work. The comment says that setting isUpLoadOFF is what releases the polling loop in UpLoadOFF. The flag is only written, never checked on entry, so a second trigger or a second worker runs the whole body again. Two workers that start together can both get past the point where the flag gets set.

I want each confirmation routine to run once per handshake. The check and the set of the flag must happen together, so I add one private lock object, handshakeConfirmLock. Inside it each method returns early if its flag is already true, and otherwise sets the flag. The flags are already the state that the rest of the code uses, so reusing them means no new state and no new reset logic. Wherever these flags are cleared today still decides when the next handshake may run; I still need to check that they are cleared before the next cycle, or later cycles would be skipped. One lock for all three is enough because the critical section is tiny.

I also add a cheap check on the flag in each DoWork lambda. It is only an unlocked fast path; the locked check inside the method is the real guard. A test should fire the same trigger twice, and start two workers at once, then confirm that the body, its log entries and its PLC write each happen exactly once. The test should also confirm that the flag ends up true.